The embedded-controller helper that drives fans and key LEDs over ports 0x4E/0x4F still decides whether it may touch the hardware by comparing against an old hardware classification. Startup now decides "this host is not the example machine" through the device setting's own classification. The helper needs to use that same value, so that a host the app warns about at startup is exactly a host where fan reads, fan writes, raw EC reads and writes, and LED switching all do nothing. The helper must also keep building against the relocated port-access wrapper.

Right now every public method in OlsControll opens with a guard against Miteren.Settings.MiteRenSetting.Device. The guard compares it to Settings.HardwareType.OtherTransverse and returns early on a match. ReadFanSpeedMiteren then gives 0.0f, ECRamRead4E4F gives 0, and the void methods just return. Startup in App makes its own check, comparing Device to MiteRenDevices.Unknown before it shows the "not the example host" message. So two different enums decide the same question. The classification is moving onto MiteRenSetting itself as a nested DeviceType, with Other for any unsupported host. I want a single source of truth, so the helper's guard and the startup check should read the same value.

I could keep the old HardwareType around and map it onto the new type, or fold the check into one private helper that every method calls. A mapping keeps two names for one idea alive, and that drift is the reason for this work. A shared helper is tempting, but the guards already read identically, so changing the compared value in place keeps the edit small and obvious. I'll compare against Settings.MiteRenSetting.DeviceType.Other in SetFanSpeedMiteren, SetFanSpeedAutoMiteren, ECRamWrite4E4F, ECRamRead4E4F, LedOn, LedOff and ReadFanSpeedMiteren. The Ols wrapper now lives in the Miteren.Drivers namespace, so the file needs a using for it. The class doc comment should say "Other" so it matches.

For edge cases, App calls SetFanSpeedAutoMiteren during shutdown after the managers are freed. The FnKeysManager touchpad handler calls LedOn(1) and LedOff(1) from a background task. On an Other host both must turn into silent no-ops, and the guard handles that. The fan setters go through ECRamWrite4E4F, which is also guarded, so the second check is redundant but harmless. The ols null check inside the raw EC methods stays where it is, after the device guard. Anything else that still refers to HardwareType.OtherTransverse or MiteRenDevices.Unknown still needs a look. Leftover references would either stop compiling or quietly split the classification again.

A test should set Device to DeviceType.Other and check the results. ReadFanSpeedMiteren should return 0.0f and ECRamRead4E4F should return 0. The fan and LED setters should return without touching ols, even before OlsInit has run. With a supported device type, the guard should let the call reach the port-access path. It is also worth pinning down that the value triggering the startup warning is the same one that disables these calls.